Nothing tests the Delete key on the Manage Queries list. The existing tests only click the form's buttons, and always with every edit allowed. If pressing Delete ever removed a query when the current license does not allow edits, no test would catch it. I want a test for that case. Select a saved query, press Delete without edit rights, and check three things: the user gets the usual "not available for the current license" message, the row stays selected, and both the workbook query and its saved configuration are still there.

The `ClickOnRow` helper opens the form, waits for the grid to fill, and overwrites `_licenseCapabilities` with `AllowManageEdits` and `AllowRefreshAll` both true. It then selects the named row and calls `PerformClick` on the button field it was given. Afterwards it records what the UI told the user and which rows are selected. So every scenario runs with full rights and goes through a button. There is no way to describe a restricted license or a keyboard action.

I'll extend the helper rather than write a second one, since the waiting, selection and reporting logic is the same. I'll add an optional `capabilities` argument. When it is null, the current all-allowed object is used, so existing tests behave as before. It is still applied after the list has loaded, in the same spot as today. I'll also let a null `button` mean "press Delete". For the key press, I'll invoke the protected `OnKeyDown` on the grid by reflection with a `KeyEventArgs(Keys.Delete)`. This avoids SendKeys and focus problems. Because `OnKeyDown` is virtual, invoking the method from `Control` should still dispatch to the `DataGridView` override and raise `KeyDown` for the form's handler. That is probably how the form hooks the key. I'll update the doc comment to say that a null button presses Delete and that capabilities default to all edits allowed.

One thing I still need to check is whether the grid allows user row deletion on its own. If it does, the built-in handling could remove the row before the form ever refuses, and the test would fail. I also need `Private` to include instance non-public members, which the existing reflection calls suggest it does.

The new test saves an "Orders" table query and presses Delete with `AllowManageEdits` false. It asserts that the told sequence is exactly the refusal message, "Editing this query is not available for the current license.", followed by "selected: Orders". It then asserts that the workbook still has "TW Orders" and that `WorkbookConfigXml.LoadQueryJsonById` still finds the saved entry. That way, both the visible refusal and the underlying data are pinned down.